When a certificate has no private key and the re-export from the local machine store does not really recover it, the install carries on with a certificate that still lacks its key. In that case the certificate should be recreated instead, so installation ends up with a usable key.

Right now, when `certificate.PrivateKey` is null, I call `EnsureCertificatePrivateKey.EnsureCertificate` without install and only fall through to the "recreate certificate" path if it returns false. As the existing comment says, false comes only from an exception inside it. If the certificate is simply missing from the local store, it returns true without fixing anything. The rebuild is skipped, and the stored value under `certificateToken` still has no private key.

I'd rather not change what `EnsureCertificate` returns, since its other callers probably depend on the current meaning. Instead, after it returns true, I re-read the stored bytes with `Store.GetVariable(certificateToken)` and `Certificates.ImportFromByteData(..., password)`, and treat a null `PrivateKey` as failure too. The `||` keeps that check from running when the call already failed. I'll update the comment to match. I still need to check whether `ImportFromByteData` can throw on empty or absent data here. A test should cover a certificate absent from the local store and assert that the rebuild runs and `InstallCerts` runs once.